Under Mono, a value typed into an invoice field such as the exchange rate (kurz) is lost when the user saves with a toolbar button without leaving the field first. On .NET the pending edit is committed before saving. It should be committed under Mono too, so no entered data silently disappears.

The save paths in this form call Validate() to push any pending edit into the data binding before writing. On .NET, ContainerControl.Validate() runs Validating and then Validated on the active control, and the binding writes its value during Validating. Under Mono that call does nothing. The toolbar buttons do not take focus, so the text box is never left, its binding is never written, and the typed value never reaches the row. I hide Validate with a `new` method on the form so every existing call site gets the fix without being edited. The method follows nested ContainerControl.ActiveControl down to the innermost control. It returns true when there is no such control or when CausesValidation is off. It raises the protected OnValidating and OnValidated through reflection, and it skips Validated and returns false if the Validating step cancels.

The drawback is that calls going through the base type still reach Mono's empty version, so that needs a look. For the test, I focus kurzTextBox and set "25" without leaving the field. I then click the button that creates a new advance invoice (zálohová faktura) and assert that the saved row's Kurz is 25.